Entities in the MN00700 DAO layer compare equal by primary key through Equals, but their hash codes still come from reference identity. Two entities representing the same row therefore fail to match as dictionary keys or in hash sets. Hashing should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), so the value comes from object identity. The comment already admits the problem: Equals treats entities of the same kind with matching keys as equal, yet they usually hash differently. Any Dictionary or HashSet keyed on entities silently misses. Equals itself seems fine, so I'll make the hash derive from the same inputs it probably uses: the concrete type's FullName and each column in this.PK, read through ValueAsObject.

I'll XOR each PK value's hash into a seed from the type name and treat a null value as 0. XOR is order-insensitive, which is acceptable since equal entities hold identical PK sets, and it avoids depending on the iteration order of PK.Values. The MN00300 entity base needs the same fix. The MN00700 DTO wrapper should delegate to entity.GetHashCode(). A test should build two separate instances with equal PKs, including a null key value, and assert both equal hashes and a dictionary lookup hit.